The "where" command in the test host reports only each deer's position, level, tame state and scale. It says nothing about dropped items. I am now working on deer feeding, so I also need "where" to list every item drop on the ground with its stack count, prefab name and position. That way I can see what food is left and where it lies.

Right now the "where" case in Host loops over Deer by index. For each entry it prints either "gone" or the deer's position, level, tamed or wild state and scale, and then the case breaks. The deer feeding logic walks a hungry deer to nearby dropped food and removes one item each time it eats. When I drive a scenario by hand with "drop Raspberry ..." and "wait", I can't tell whether the food got eaten or where it is, because "where" never mentions items.

After the deer loop and before the break, I'll iterate UnityEngine.Object.FindObjectsByType<ItemDrop>(FindObjectsSortMode.None) and print m_itemData.m_stack, Utils.GetPrefabName on the gameObject, and transform.position. The feeding tests and the food scan already query drops the same way. Using GetPrefabName keeps the "(Clone)" suffix out of the output. An unsorted result is fine for a debug listing, and if there are no drops nothing extra prints. The help text doesn't need to change because "where" is still the same command. I want to confirm that stacks shrink after eating, for example a drop of 3 showing 2.